The settings dialog that the Tieba picture template opens is wrong. Its checkbox reads "采集样图质量" and turns the TiebaPictureQuality setting on or off. The checkbox is really meant to be the "只看楼主" (only the thread starter) option for forum picture collection. As it stands, users cannot set that option, and unticking the box can change the picture quality that photo requests use. The dialog should show and save the only_see_lz option, and it should leave picture quality alone.

Today TiebaPictureSettingForm loads TiebaPictureQuality on open. The box shows unchecked only when the stored value is "no", so any other value, including no value at all, shows as checked. Save writes "sample" or "no", and Close discards the change. The control is already named cbxSeeLZ, so the dialog was clearly meant for the only-see-LZ option, not for quality. Putting quality here means one checkbox controls something its name does not describe.

I am keeping the form's structure and changing only three things: the key becomes only_see_lz, the stored values become "1" and "0", and the label becomes 只看楼主. I considered keeping the quality key and adding a second checkbox, but that would leave a user-facing switch for quality that the photo requests should not depend on. The load rule stays the same in spirit: only an explicit "0" shows unchecked, so a missing key defaults to checked. A value saved earlier under TiebaPictureQuality is simply ignored now. Save remains the only path that writes the setting.

Whatever reads only_see_lz still needs a look to confirm it expects "1" and "0". The photo-side code probably has to stop reading TiebaPictureQuality and always ask for sample quality. The test should open the form, untick cbxSeeLZ, and save. It should then check that only_see_lz is "0", and that the photo/h request for kw=123 and un=55 still ends with quality=sample. That shows the checkbox no longer affects quality, and the test name should drop the mention of quality.